A focus navigation scope only fetches its interactable the first time the scope is entered, and after that it keeps reusing the stored reference. If that reference goes stale, because interactables are recycled or rebuilt between frames, the scope points at the wrong or a dead interactable, and focus navigation misbehaves. The scope should resolve its current interactable every time it is entered.

Both places that enter a focus navigation scope look up the scope by id through `InteractableSystem.GetFocusNavigationScope`. They assign `scope.DataPtr->Interactable` from `gui.GetInteractable`, using a tag built from "focus navigation scope" plus the scope id, but only when `Interactable.DataPtr` is null. So the reference is cached forever once it is set. If the interactable behind it is freed or reallocated later, the scope keeps a stale pointer. The null check cannot catch this, because the pointer is non-null and simply outdated.

My fix is to drop the null guard in both entry points and call `gui.GetInteractable` with the same tag each time. The tag is deterministic per scope id, so fetching it every time probably returns the live interactable and keeps identity stable. The cost is a string concatenation and a lookup per entry. I accept that for now rather than adding validation of the cached pointer, which would need knowledge of the interactable's lifetime that I would still have to check. A test should enter a scope, force the interactables to be recycled, enter again, and assert the scope references the current interactable.